Buttons bound to our DelegateCommand and DelegateCommand<T> never update their enabled state. Once a binding has read CanExecute, nothing tells WPF to ask again. Add buttons stay disabled or enabled after their name text changes. Commands should re-evaluate CanExecute as the UI state changes.

Both command classes declare CanExecuteChanged as a plain field-like event. Nothing in them ever raises it, so WPF reads CanExecute once, when the binding attaches, and never again. The add commands for manufacturers and grades are gated on CanAddManufacturerCommand and CanAddGradeCommand, which probably depend on the typed name. Their buttons therefore keep whatever state they had at first.

I could add a public RaiseCanExecuteChanged and call it from every view model setter that affects a predicate, but that means touching many properties and missing some. Forwarding add and remove to CommandManager.RequerySuggested lets WPF re-query on input and focus changes, with no caller changes, and I do it in both the plain and the generic class. The catch is that RequerySuggested only fires through the WPF dispatcher. Unit tests that call Execute directly are unaffected. A test of enablement would need the dispatcher or an explicit CommandManager.InvalidateRequerySuggested call.